In the MekormaMicrDictionary wrappers, setting a field on a composite (the currency formatting composite, for example) does not reach the underlying Dexterity field. The synchronize_* setters update the managed struct, but when they also write through the component collection they use the C# property names, such as "CurrencySymbol" or "MeDecimalSymbol". The dictionary uses names like "Currency Symbol" and "ME_DecimalSymbol". The component values then drift from the struct, or the lookup fails. Each setter should write to the component by its real dictionary name so both stay in step.

Each synchronize_* method in this wrapper does the same three things. It assigns the incoming value to the matching field on _CompositeStruct. If _ComponentCollection is not null, it writes the value into that collection by string key. Finally it calls synchronize(_CompositeStruct). The trouble is the key. Right now the key is the PascalCase property name, for example "CurrencySymbol", "IncludeSpace", "DecimalPlacesCurrency" and "MeNegativeSymbolAmountPlacement". The collection is probably keyed by the component names as they appear in the Dexterity dictionary, not by the C# names the wrapper generator made from them. So these indexer writes target names that probably don't exist. Depending on how the indexer works, that either throws or quietly writes nowhere, so the composite the application sees never changes.

The fix is to key each write by the dictionary name. Standard Dynamics fields use spaced words: "Currency Symbol", "Include Space", "Decimal Places Currency". Mekorma's own fields use the ME_ prefix with the rest run together: "ME_CurrencySymbolPlacement", "ME_DecimalSymbol", "ME_ThousandSymbol", "ME_NegativeSymbol", "ME_NegativeSymbolAmountPlacement", "ME_NegativeSymbolPlacement". I can't derive these from the property names with a rule. "MeDecimalSymbol" becomes "ME_DecimalSymbol" with no spaces, while "DecimalPlacesCurrency" gains spaces. So I'll write each name as a literal that matches the dictionary, not add a helper that converts PascalCase.

I did think about changing how the collection resolves keys, for example matching either form, and leaving the setters alone. But the collection is shared infrastructure, and loose matching could pick the wrong component when names are close. Fixing the keys at each call site is narrow and explicit. The struct assignment, the null guard and the synchronize call all stay the same; only the string literal changes.

This isn't confined to this file. The same pattern shows up in the other MekormaMicrDictionary composite wrappers, such as "CurrencyId" to "Currency ID", "QueueId" to "Queue ID" and "CheckbookId" to "Checkbook ID". It also shows up in MekormaEnhancedEPaymentsDictionary, such as "MeRangeSet" to "ME_RangeSet" and "CheckTotal" to "Check Total". All of those need the same correction, or the same defect remains elsewhere. I also need to check any readers of _ComponentCollection that use the old keys, and any initial population that builds the collection, so that reads and writes agree.

For edge cases, capitalization matters: "Currency ID" uses a capital ID, not "Id", and the ME_ prefix is upper case. I'll copy each name exactly from the dictionary definitions, not guess, since the collection may well compare case-sensitively. The setters that take a bool must keep passing bool values, and DecimalPlacesCurrency must keep taking a short. Only the key changes. When _ComponentCollection is null, behaviour stays as it is now: only the struct updates before synchronize runs.

A test should build a composite whose component collection holds the real dictionary names. It should call each synchronize_* method and check that the value lands under the dictionary key, that no PascalCase key gets added, and that the struct field matches. A second check should confirm that a null collection still updates the struct. Ideally a single test would list every setter alongside its expected dictionary name, so a typo in any literal fails clearly.